The nested-level processing code for the Resumen business component reaches the bcResumen_BC member inconsistently. In the confirm and nested-level loops over Tipocomp, Montos and Rangoutil it is written as this.bcResumen_BC, while the same member is probably written unqualified elsewhere. The mix makes these routines harder to read and compare across the files that share the pattern. I want every reference in these loops to use one unqualified form. Confirm, insert, update and delete of nested rows must behave exactly as they do today.

Today CONFIRM_0214, CONFIRM_02110 and ProcessNestedLevel0214 walk the Tipocomp collection with nGXsfl_14_idx, and the inner Montos collection with nGXsfl_110_idx. Each loop reads a row, works out Gx_mode, and then copies values back through VarsToRow14, VarsToRow110 or KeyVarsToRow14. Every access to the collections goes through this.bcResumen_BC. The companion file has the same shape in ProcessNestedLevel02110 and ProcessNestedLevel0216, the latter for Rangoutil. In the delete pass, a row in "DLT" mode is removed with RemoveElement and its index is decremented. Any other row is set to "UPD", re-read with getByPrimaryKey, and written back.

Nothing is functionally wrong. The problem is only how the code reads. The explicit this. qualifier sits on some references to bcResumen_BC, and other code most likely uses the bare name, so the reader has to wonder whether the two forms mean different things. I want one form everywhere, so that these loops read the same as the rest of the member accesses and the two files stay easy to compare.

I am choosing to drop this. and not to add it everywhere else, because the unqualified form is the shorter one. It also avoids touching code outside these loops. The one way this edit could change behaviour is shadowing. If any of these methods had a local variable or parameter named bcResumen_BC, the bare name would bind to it and not to the field. The methods in question take no parameters and declare no such local in their bodies, so the bare name resolves to the same instance member. I still need to check the full bodies of the other methods in both files before applying the same edit there. The this. qualifier also shows that bcResumen_BC is an instance member and not a static one, so removing the qualifier does not change which object is used.

The edge cases are the collection-mutating paths, and the edit must leave them exactly as they are. RemoveElement followed by decrementing the index relies on the while condition re-reading Count on every pass. That still happens, because the condition still evaluates bcResumen_BC.gxTpr_Tipocomp.Count, or the Montos or Rangoutil Count, each time round. The nested indexing through Item(nGXsfl_14_idx) keeps the same order of evaluation. The empty-Gx_mode branches and the AnyError checks are unchanged.

Beyond this file, the same substitution belongs in the companion file for ProcessNestedLevel02110 and ProcessNestedLevel0216, including their delete passes and their KeyVarsToRow110 and KeyVarsToRow16 calls. Otherwise the inconsistency just moves. I will search both files for any remaining this.bcResumen_BC so that none is left behind.

A test should pin down that the behaviour is identical. The code must compile without new warnings. A Resumen with several Tipocomp rows, each holding Montos and Rangoutil rows, should save with the same results. Marking a middle row for deletion at each level should remove exactly that row and keep the others in order. Existing rows should still be re-read and updated after the delete pass.